When a caller passes a brightness of 0 or less, the screen brightness step is skipped entirely, so the panel never gets its registered brightness. A non-positive value should instead apply the brightness stored for the panel, so every call leaves the screen at a defined brightness.

The brightness step currently runs only when ResultValue is 0 and light is greater than 0. Inside, SetScreenAdjustLightLib is already called with a fallback that picks panel.light when light is 0 or less. That fallback can never be reached, because the guard has already excluded exactly that case. The comment in the error block admits this. A caller who passes 0 to mean "use the default" gets no brightness change at all. I am dropping the light > 0 condition so the existing fallback takes effect. The alternative is to keep the guard and delete the fallback, but that would make "skip" the meaning of 0, and that is the behaviour we want to remove. I am also rewriting the comment to describe the new rule.

The edge case is negative light, which the fallback already handles through the <= 0 check. If panel.light is itself 0 or unset, the device now gets that value. I probably need to check where panel.light gets filled in. Tests should pin down three cases: light 0 sends panel.light, light -1 sends panel.light, and a positive light sends that value unchanged. A nonzero return from the device should still throw with the AdjustLight message. Callers that relied on 0 to skip brightness need a look.